Generating the unemployment benefit request PDF for a company with no regime assigned fails with an exception instead of producing a document. Such companies should get the general template, as any non-agrarian regime does, so the request can still be generated.

Before choosing a template, the helper reads datos.Empresa.Regimen.Value to decide whether the company is in the Agrario regime. When Regimen itself is null, that read throws before any template is picked. The comment above it already says a regime without a value should fall to the general path, but nothing in the condition enforces that. The simplest fix that matches the intended behaviour is to test that Regimen is not null before comparing its Value. That sends null-regime companies down the existing general branch and leaves the SEA branch only for a real Agrario regime. I won't add a separate branch, because the general template already fits these companies.

The certificate service has the same regime check, so it needs the same guard. That service also fills the company fields from Regimen.CodigoSeguridadSocial and Regimen.Descripcion, which would throw next, so those fields should get an empty string when there is no regime. Other places that read Regimen probably need a look as well. A test should confirm three things: a company with a null Regimen produces the general PDF without throwing, with empty regime code and description; an Agrario company still gets the SEA template; and any other regime gets the general one.